Saving a quote (cotización) from this screen does not save its header. A new quote gets its id and detail lines, but no header record with client, vehicle, employee, branch, warehouse, dates, totals, tax settings, payment data, currency, conditions, comments and signature. When an existing quote is edited, its detail lines are rewritten but the header fields stay as they were. Both new and edited quotes should keep their full header in step with what the user entered, so the stored quote matches the screen.

The save routine builds one batch of SQL in strComando. On the new-quote path it adds ClassCot.SiguienteIdStr(variable, ClassOr.IdSucursal) to declare and set the id, then the detail through InsertDetalle. On the edit path it sets variable to IdCotizacion.ToString() and goes straight to InsertDetalle. Neither path emits a statement for the quote header. New quotes therefore probably end up with details pointing at a header row that is never written, and edits never update the header.

ClassCot already offers InsertCotizacionStr and UpdateCotizacionStr, so I'll append their output into the same batch. That keeps the header and details in one command, and the rest of the batch probably runs as a unit. Order matters on the insert path. The comment says the id variable must be declared before any statement that uses it. So the header insert goes right after SiguienteIdStr and before InsertDetalle, and on the update path before InsertDetalle as well. I feed both from the screen state: _IdClienteMaster, cliente, _IdVehiculo with the ClassVehiculo fields, the _SubtotalMM, _IvaMM, _IepsMM and _TotalMM totals, currency, the tax flags, condiciones and firma. I pass "0" for the amount slots that don't apply and string.Empty for the unused text slot.

The two calls take different parameter lists. Insert also takes branch and terminal data, the validity date, comentarios and aplica, while update takes IdSucursal on its own. I still need to check that the argument order matches each signature, because the strings are easy to swap. A test should save a new quote and confirm the header row exists with the right totals and client, linked to its details. It should then edit that quote and confirm the header fields change while the same id is kept.